The decay-rate estimate fails when one of the collected sample runs has one or no points. It comes out as NaN or throws an index error instead of a usable number. Short runs should be tolerated without breaking the averaged result.

The method estimates a decay rate from two series, res1 and res2, with counts pos1 and pos2. When a count is above 4, it takes the natural log of the fifth sample over the first and divides by four sample periods. Otherwise it falls back to the last available sample, pos - 1. That fallback breaks at the low end. With a count of 1, the index is 0, so the log of res[0]/res[0] is 0 and the divisor (1 / freq) * 0 is also 0, which gives NaN. With a count of 0, it reads res[-1] and throws. Either way the final (max + min) / 2 is unusable.

I'll make the fallback run only when the count is above 1, so there is at least one real interval. Otherwise the variable keeps its initial value. min is set to 0 right before its branch, and max probably starts at 0 as well, which I still need to check. A test should pass counts of 0 and 1 for each series and assert a finite result with no exception. Counts of 2 to 4, and above 4, should give the same values as before.